When a schema pair is processed, its dependent message pairs have their sync action cleared and reset, even when that schema side is not itself flagged for the operation (bit 8). Only message pairs whose schema side actually carries that flag should be re-flagged, so unflagged schemas stop triggering spurious message changes.

Right now, the loop over sbMessageTypePairs matches each message pair against the current xmlSchemaPair purely by name. StrCmpCultureIns compares ValidationXmlSchemaName with the left or right entity name. On a match it clears bit 8 on the message pair's SyncAction and, per the comment, sets 96 (32 | 64). The schema pair's own SyncAction1 or SyncAction2 is never consulted. So a schema side without bit 8 still rewrites the sync state of every message that references it. I think that is the bug: dependency propagation should only happen when the schema side is flagged.

The smallest fix is to guard each side's condition with its own flag, SyncAction1 & 8 for the left and SyncAction2 & 8 for the right. That keeps the existing rule that each side is matched only against its own entity names. Checking one combined flag for both sides would break that independence. A test should use a schema pair with bit 8 on only one side and confirm that only that side's matching messages are changed.